On the level-complete panel at the counter, the coin total label does not show the player's coin count after the 5-coin level award. Also, when the last customer of a level is served with an order of several items, the dollars that customers paid during that level are overwritten with an unrelated figure. The panel should show the current coin total, and the paid dollars should be kept unchanged. Both are visible to players and affect saved progress.

In on_trigger, each level-complete branch adds 5 to the "total_coins" pref and then assigns the `coin_text` of the `coins_text` object to counter_scene's `total_coins_2` field. That swaps which Text the field points to. It never writes into the panel's own label, so the panel keeps whatever it had. The fix is to write `PlayerPrefs.GetInt("total_coins")` into `total_coins_2.text` after the award. I am not relying on the other label, because it may not have refreshed yet at that point. The third branch, the multi-order path, also sets "total_dollar" to total_coins plus counter_scene's `number`. That replaces the money customers paid with a mix of coins and an unclear counter. I am dropping that write rather than trying to correct the formula. Paying already updates total_dollar, probably through the Pay flow, so nothing needs to be recomputed here.

For tests, the existing level-complete case gets an assertion on the `total_coins_2` label text. I am rewriting the several-orders theory so it pins down completion. I set `customer_2` to the level first, so the last handed item finishes the level. Before that item, `customer_2` should still equal the level. After it, `deal_customers` should read level+1. After waiting, LeveCompleted should sit at local y 3. Most importantly, total_dollar must equal the sum of the prices paid. That check fails while the overwrite is still in place.